The home page's search button and its opening book request still go through the older screen manager and HTTP manager, while other screens are moving to the new UI and request managers. The home page should open the search screen, close the tab window, and load its books through the same managers as the rest.

Today HomePagePanel's search button calls CUIManager.instance.OpenBottomWindow("Search") and then closes "Tab" on the MidWindow layer through CUIManager. OnFinishUserInfo asks CHttpManager for subject 0, page 0, with a page size of 16. The course panel and the book item are being moved to MonoSingleton<UIMgr> and Singleton<PostMgr> in the same pass. If the home page stays behind, two managers would handle the same windows, and the search screen could open under one while the tab closes under the other. So I switch the home page in the same way as the others. Search becomes a PushPanel onto the panel stack, and "Tab" closes with CloseTopOrMidUI on UILAYER.MID. GetHomePageBook keeps the same arguments and ResolverBooks as its callback.

I am not adding a compatibility shim. The new UIMgr already bridges event 2024 from the older bus, so a wrapper isn't needed. I still need to check that PostMgr.GetHomePageBook returns JsonData in the shape ResolverBooks expects. I also need to check that "Tab" is opened on the MID layer through UIMgr, because otherwise the close may not find it. A test should pin down two things: pressing search leaves Search as the top panel with Tab gone, and the home page still shows its books after user info loads.